The foam injector fights with G-code programs. When a toolpath block carries no Extra value, the real-time handler still drives the inject pin, so HeadOn/HeadOff codes from the converted program get overridden. When such a code reaches the FI-Inject command's Down handler, the run does not continue. The toggle action also reports the wrong state: clearing the pin shows "Inject On" and marks injection as on. Programs that switch the head with their own codes need to work, and the displayed and tracked state must match the pin.

Today FoamInjector_RealTime takes Extra and treats zero, or manual-inject mode, as "pin off", and any non-zero value as "inject". A block that was given no Extra at all carries -1, which ToolPath.Begin probably sets. Because -1 is non-zero, it currently counts as an inject request, so the real-time loop takes over the pin even on segments where the program's own codes should be in charge. I will return early when Extra is negative. That leaves the pin, pumps and mixer exactly as the last FI-Inject command set them. Handling -1 inside the existing zero branch would be wrong, because that would force the pin off and still override the program.

The second problem is in the Down branch of the FI-Inject handler. It calls FI_SetInject(Link.Arg) and stops there. When a program code such as the converter's HeadOn or HeadOff fires the command, Link.Interrupt is set and the run is held until someone resumes it. I will call RadPC.Run() only when Link.Interrupt is true, so a manual button press still does not start motion.

The toggle branch has its two paths reversed. When it clears the pin it shows _FI_InjectOn and sets myFI_InjectOn to true. When it sets the pin it shows "off". Since myFI_InjectOn tracks transitions, this can also keep the real-time handler from re-sending the pump and mixer changes. I will swap the two paths.

Tests should cover four things. A block with Extra -1 must leave the pin untouched. An interrupted Down command must resume the run, while a plain button press must not. Toggling must leave the pin, the progress text and myFI_InjectOn all in agreement.